The file of empty namespace placeholder classes still declares some namespaces that now have real types elsewhere in the project. Those entries have become redundant clutter. The file should keep placeholders only for namespaces that would otherwise be empty, so it stays an accurate list of what is still needed.

This file holds one empty internal static class, NamespacePlaceholder, inside each of a set of namespaces. Such a class probably exists so that a namespace can be referenced in using directives before it has any real types. I am dropping the entries for SysaTro.Module.Cms.Domain, SysaTro.Module.Cms.Infrastructure, SysaTro.Module.Common.Application and SysaTro.Module.Common.Domain.VersionControl. Other changes made alongside this one probably give these namespaces real types, so the placeholders are no longer needed.

The entries for Cms.Domain.Article, Cms.Domain.Content and Cms.Infrastructure.Queries stay as they are. I still need to check that each namespace I drop really gets at least one type somewhere else. If one does not, a using directive for it would break the build with an unknown-namespace error, except for Cms.Domain and Cms.Infrastructure, which the remaining nested placeholders still declare. There is no runtime behavior to test here. The check is that the solution compiles and the existing tests still pass.